Several GalleTra forms no longer build against the current version of the shared controls library. Their designer code still sets combo search modes and group-box styles using enum members the library probably no longer offers, such as CMBTipoBusq.Contiene and GroupBoxEx.Tipo.Simple. In this form that affects the beneficiary, province, municipality, person and VAT-information combos and two plain group boxes. The forms need to compile again and keep behaving as they do now: combos search and load as before, and the group boxes stay untitled frames. All forms should follow the same mapping so the screens stay consistent.

This form's InitializeComponent configures five ComboBoxEx instances: cboBeneficiario, cboProv, cboMunicipio, cboPersona and cboInformacionIVA. Each has TipoBusqueda set to ComboBoxEx.CMBTipoBusq.Contiene. It also has two GroupBoxEx instances, groupBoxEx1 and groupBoxEx2, with TipoGB set to GroupBoxEx.Tipo.Simple and TituloVisible set to false. Everything else on those controls stays as it is: TablaCampo, StartIndex, ValorEx and ValorInicial from resources, and the cboProv_OnCambiarEx handler. Only these two enum references are in question.

The likely cause is that the controls library has reduced these enums to a smaller set of members. Across the forms being updated together, the new values are CMBTipoBusq.Value and CMBTipoBusq.Text for search modes, GroupBoxEx.Tipo.Sencillo for the frame style, and eTipoDato.Texto for labels. The old names are Contiene, Normal, Descripcion, Simple, SinTitulo, SinCabecera and Ninguno. I want the enum definitions open while I work, to confirm which members exist now and what each one does.

I am applying one mapping across all the forms rather than choosing per control. Contiene and Normal become Value, Descripcion becomes Text, and every group-box style becomes Sencillo. Another form maps its Descripcion combos to Text, so a combo whose old mode was about the description side goes to Text. The ones here were Contiene, like cboAmbito and cboDocs elsewhere, which move to Value. I could reintroduce the old names in the library as obsolete aliases. That would spread compatibility shims through shared code for what is a one-time migration. I could also reopen every form in the designer and let it regenerate the code. That is slower and risks unrelated churn in layout and resources. Editing the assignments directly keeps the change to exactly the affected lines.

The name Contiene suggests substring matching while the user types. Value may not search the same way, so the typing behaviour of these combos could change. I need to check how ComboBoxEx uses TipoBusqueda, to see whether it affects filtering, lookup on load, or only how ValorEx is resolved. For cboProv this matters most, because OnCambiarEx drives cboMunicipio. If the search mode changes how the selected value is resolved, the municipality cascade could break quietly. For the group boxes, TituloVisible stays false, so Sencillo only needs to give the same plain frame. I should check how it draws compared with the old style.

The rest of the work is the same substitution in the other designer files that reference removed members. That includes any hand-written code setting TipoBusqueda or TipoGB at runtime. I expect the compiler to flag every remaining use. Resource entries for ValorEx and ValorInicial do not need touching, since they are looked up by name and do not reference these enums.

For verification, the minimum is that the project builds cleanly against the current library. Beyond that, the form should open and each combo should load its list from its TablaCampo source: DPIDTipoBeneficiario, DPCPROVINCIA, DPCMUNICIPIO, DPIDTIPOPERSONA and INFORMACION_IVA. Picking a province should still fire cboProv_OnCambiarEx and refresh the municipalities. Saved records should round-trip the selected values. A quick visual check should confirm both group boxes still draw as untitled frames.